In the CRUD template code that builds the FOR XML EXPLICIT select queries, two local names make the logic hard to follow. The counter named intColumns does not count columns: it numbers each tabular section, and that number goes into the Tag values and the "!N" parts of the column aliases. The loop variable x1 sits next to x, and the reader has to work out how the two differ. I want clearer names for both so the query-building code is easier to review and maintain. The SQL it produces must stay exactly the same.

Right now the method declares an int named intColumns at template line 257, before the loop over config.Entities. For each entity it is set back to zero and then incremented once per tabular section in several separate blocks: the header select, the NULL column padding, the union parts, and the per-section selects. Each time, its value is written into the output. It shows up as the suffix after "!" in aliases such as "[Row!" and "[Name!", and in one place it comes right before the literal "2 AS Tag, " to build the tag number. So it is an ordinal position for the current tabular section, not a column count. Anyone who reads the name literally gets the wrong idea of what those aliases mean.

The second name is x1. It is the inner foreach over e.TabularSections, and it runs while an outer variable x holds the section being emitted. For every field of every section, the code checks x1.Equals(x). When they match, the real field is written as "[Row!N...". When they don't, a NULL placeholder with the same alias shape is written. The names x and x1 hide that contrast. Calling the inner one other makes it read as "the other section I am padding for". Calling the counter index says plainly that it is a position.

I am going with a straight rename and leaving the structure alone. I could split the repeated reset-and-increment blocks into a helper, or compute the position from the section's place in e.TabularSections. Either one would change how the code is laid out and make the output harder to match against what it produces now. This change is only about readability, and a rename carries nearly no risk of changing behaviour. Every assignment, increment and write stays in the same place. Only the identifiers change, so the text written to the output stream should be the same character for character.

The main edge case is name collisions. C# does not let a nested local hide an outer local in the same method. So I need to check that nothing else in this method, or in any lambda or nested loop inside it, already declares a local called index or other. A clash would be a compile error, not a silent bug, but I want to catch it before building. I also have to rename every use. If one intColumns is left over, it fails to compile because the declaration is gone, so the compiler will flag anything I miss. The #line markers point at CRUD.tt, and those template lines should carry the same names so the two stay consistent. That still needs a look.

Nothing outside this method should depend on these names, because they are locals and a foreach variable. The only text they affect is the emitted SQL, and only through their values.

A test should lock in that the output does not change. I would run the template against a configuration with several entities, some with two or more tabular sections and at least one with none. Then I would compare the produced script with what the current code emits for the same input. It must be identical, including the Tag numbers and the "!N" alias suffixes. It must also keep the same pattern of real field columns versus NULL placeholders for the section that matches x.